The console's plan actions call the plan repository under different names than the console's dialogs use, so the same operations read differently from place to place. Cloning a plan should use the same naming as the dialogs while behaving exactly as it does today.

Today the clone action builds a default name with PlanRepository.CreateCopyName on the current plan. It then shows ClonePlanDialog, copies the plan with CreatePlanCopy, sets the name the user chose, and persists it with PlanRepository.SavePlan. Everything sits inside a try with an Exception catch. The repository is gaining thin wrappers, GetCopyName and AddPlan, that simply delegate to CreateCopyName and SavePlan. Other console dialogs are moving to those names through a PlanStore alias, so this control should follow suit rather than keep the old calls. I am not renaming the repository methods themselves, because other callers probably still rely on them.

The alias sits among the file-level using directives. A using alias does not resolve through the other usings in the same block, so I should check that PlanRepository's namespace lets the bare name resolve there. Behaviour should not change. A test should pin down that cloning still proposes the same copy name and saves a plan under the name entered in the dialog.